When an alert message is long enough to be split onto more than one line, the dialog still shows it at the one-line position. The wrapped text should sit at its own, lower position so it reads properly instead of being placed as if it were short.

Right now the branch that handles the longer message sets sysLabelMessage.Location to (3, 29), but the code after it runs for every message. It assigns (3, 38) and then, after setting Text, assigns (5, 16). So whatever that branch chose is always overwritten, and every message ends at (5, 16), the one-line position. The branch has no effect, which is why split messages look misplaced.

I will move the later assignments into an else branch, so the (3, 29) choice survives for the split case. The one-line path still runs (3, 38) followed by (5, 16), so it still ends at (5, 16). I will add a comment saying that the second value is the one-line position. Setting Text between these assignments does not matter, because nothing depends on the order. The link label handling that follows stays unchanged.

For the test, I will use the existing case where a long message wraps after 70 characters, and assert that its label Top is greater than the Top for a short message. A small helper will read the label's Top from the dialog.